The tools form can run conversions from the XML function list, but no test covers a user picking one of those functions and converting a MARC file with it. I want coverage that selecting a configured XSLT-based function, converting a two-record file, reports the record count and writes the transformed output, so regressions in that path get caught.

The existing tests in this class drive frmTools through the Run helper and the C<T> control lookup, writing input files with F() and the Two byte fixture. None of them exercise lst_XML. That list is probably filled from the file named in the xml_function_list config entry under ConfigDataPath, so the test has to create the config directory itself. It then writes the app settings at XMLPath() so they point at a tab-separated functions file before the form is built. I keep the stylesheet tiny and self-contained. It matches the MARC slim namespace and gathers each 245$a into <t> elements, so the output is easy to assert on. The function line is "MARC => Titles", then the stylesheet path, then the remaining tab fields. I still need to check what those fields mean against how the list is parsed, since I'm inferring that the 0 and 2 fields pick a MARC-to-XML direction.

The test selects the item by its display text, sets txtSource and txtDest, and clicks cmdExecute. I check two things. txt_Results must begin with "2 records", and the output must contain both titles in order, including the trailing " /" that the fixture's 245$a carries. I'm assuming Two's titles are "First /" and "Second /", and I should confirm that against the fixture before relying on it. I use a prefix match on the label so any wording after the count doesn't break the test.